Today a wrong Polar password only shows up as an empty activity list, and nothing proves that correct credentials survive an app restart or are kept out of the plain settings. We want a job test that drives the real app: a failed login is reported to the user and adds no tracker; a good login adds it; the next start signs in again from the enciphered credentials. This needs the Strava tests' recording platform and app start-up to be reusable from other test classes.

The Polar test needs what the Strava tracker tests already have: a platform that records navigation and dialogs, a real cipher so stored credentials are enciphered, and a way to start the app through a fresh ViewModelLocator. Right now NavigatingPlatform is a private nested class, StartApp is a private instance method, and the RSA cipher is attached in the StravaTrackerJobTests constructor by setting platform.Cryptography after creating the JobEnvironment. So a NavigatingPlatform created anywhere else would have no cipher, and the check that "secret" is absent from platform.Settings.Trackers would not test anything meaningful.

I'll move the key generation into NavigatingPlatform's own constructor. Each instance then serialises a fresh 2048-bit RSAParameters and builds an RsaCrypt, so whichever test creates the platform gets the app's real cipher. The Strava constructor now only sets up env. I'll make the class internal, and make StartApp internal and static. That only works if its body uses nothing from the instance. It resets SimpleIoc and builds a new locator, but I still need to check the rest of it before relying on that. Doing it this way means no shared base class or copied helper. The Polar test should cover three things: a wrong password shows the failed-login message and leaves Trackers empty; the right one adds a tracker with its activity, and the password does not appear in the settings; after Uninitialize and a restart with an empty sign-in form, the tracker comes back with "Run" loaded.